Two comments in NotificationOverlay refer to members by unreadable token strings instead of their real names. One says where the replays page opens when eit is not positive. The other says when Play is called during preview cleanup. Anyone reading them cannot tell what is meant. Both should name the actual members.

The first comment sits above the `set.eit > 0` branch. It says a positive eit links the ranking page and that otherwise the replays page opens for a meaningless token. The second comment is near where `previewChannel` is stopped and reset to 0. It says audio comes back only if `pausedForPreview` is set, and then that an unreadable token is called only outside Play mode. The token stands where a member name belongs, so the reader has to hunt for what it refers to. The fix is to write SetId and Play, the members these comments describe.

Only the comment text changes. No code is touched and behaviour stays the same, so no test applies. Comments in other classes carry the same kind of token. They probably get the same treatment separately, one file at a time. I should check that each name I write matches the member the comment actually points to.